When a product value purchase is saved and its accounting document is generated, any errors raised while creating that document are silently lost. The save can seem to succeed even though the document was never created properly. Document-creation errors should come back to the caller along with the other errors this operation already reports, so users see why the accounting entry failed.

Right now the product value purchase flow builds its items and articles, wraps tblProductValueBuyItems in a list, and calls BLL.Document.Insert with a new sequence GUID, the financial year, a temporary status, the general document type, and the summary type. The call's return value is thrown away. Insert probably returns a collection of validation or posting errors, so a failed document leaves no trace and the caller treats the operation as clean. The fix is to pass that result into the Errors collection this method already fills, with Errors.AddRange. I prefer this to throwing an exception or checking for a boolean, because it matches how errors already flow through the method and keeps the caller's handling the same.

I still need to confirm that the element type Insert returns fits Errors. I also need to check whether Insert can return null, since AddRange would throw on null. The ref parameters documentIndex and fixRowIndex behave as before. The WooCommerce inventory branch after this call probably should not run when errors have been collected, but that needs a look. A test should force Insert to report an error and assert that the error shows up in the returned errors.